When a manager opens an existing user for editing, the form does not show whether that user has accepted the terms. The Terms box always comes up unticked, even for users who agreed, so saving the form without noticing can quietly clear their agreement. The edit form should reflect the stored Terms value, just as it does for name, role and parking lot.

Separately, when a backend call fails with permission denied, unknown or unauthenticated, the user is sent to the error page, but the "Error" heading does not come through. Those pages should show it.

The edit path loads the user over gRPC into `getuser` and copies its fields into `userVM` one at a time: account number, account holder name, parking lot number, residence id and residence name, among others. `Terms` is not one of them. The view model's `Terms` keeps its default, so the checkbox renders unticked whatever the stored value is. The fix is to copy `getuser.Terms` into `userVM.Terms` next to the other assignments. This is the same pattern used for every other field, so I see no reason to handle it differently, for example by fetching it in the view.

There is one thing I still need to check. A form that never shows `Terms` as ticked also posts it back as false. So the update path probably writes that false over a real agreement. Once the form is filled in correctly, the posted value matches the stored one unless the manager changes it. I should confirm that the update side sends `Terms` through, and does not drop or hard-code it.

The second problem is in the `RpcException` handlers. They appear in the list, add, edit and delete actions in this controller, including the one whose fallback redirects to the Residence list. For `PermissionDenied`, `Unknown` and `Unauthenticated` they redirect to the matching action on the Error controller with route values `msg = "Error"` and `Status = ...`. The Error actions probably bind the label under the name `tag` rather than `msg`, which would explain why the "Error" heading is missing. I'll check the Error controller's parameter names to be sure. Then I'll rename `msg` to `tag` in those three branches of every handler and leave `Status` as it is.

The final `else` branches are different, and I'll leave them alone. They redirect back to List or Add on the User or Residence controllers with `msg = "Invalid"`. Those actions read `msg` to show their banner, and renaming it there would break the "Invalid: ..." messages. I also considered renaming the Error controller's parameter to `msg` instead. That would mean one edit rather than many, but other controllers probably redirect to the Error pages the same way. Changing the receiving side would break them all, so aligning these callers is the narrower move. Other controllers may carry the same `msg` mistake; that is worth a search, but it is separate from this work.

On edge cases: a user who has not accepted the terms must still get an unticked box, and copying the value straight across handles both cases. The error branches are not affected by what `ex.Status.Detail` contains, and the status text is built exactly as before. I need to make sure the if/else chain covers all three special status codes in each handler and doesn't miss one.

For tests, the edit scenario should assert that the rendered form contains the Terms checkbox with value true and marked checked for a user who accepted. It should also check that the existing name and role assertions and the update confirmation still pass. An unticked case would also be useful, to show the value is read and not forced. For the error redirects, a test that triggers a permission-denied response and checks that the Error page shows its "Error" label would lock in the route value name.